Several maintenance and import tools on this form fail on ordinary data. Fix CItems and Fix Call Name break when a surname contains an apostrophe, such as O'Neil or D'Arcy. Instead of writing the row, they list an error. Student import crashes on a row with no first names. It also crashes when an ID number encodes an impossible date such as 30 February. Double-clicking a header cell in the CSV grid throws. Each case should work: names with apostrophes are stored as typed. Missing first names give empty initials. Invalid ID dates fall back to the default birth date. Header clicks do nothing.

There are two fixer handlers. The one behind btnFix_CITEMS builds its update by pasting sStudent and the ID number between single quotes. The call-name fixer builds its update the same way from sString1, sString2 and sString3. Any apostrophe in a surname ends the quoted value early, so the statement fails. DB.DBExec then returns the message, and the row gets a " !!! " entry in LB instead of being updated. Doubling quotes by hand at each call site would work, but the data layer already has DBExecParam. It takes "?" placeholders and a params list of values and returns "" on success, the same contract DBExec uses. It is private right now, so I will make it public and switch both updates to it. The error-listing code around them can then stay exactly as it is. The record ID in the WHERE clause is an integer from our own data, so I will leave it concatenated.

Student import has two separate crashes. getInits reads lNames[0] before it checks anything, so an empty first-names cell throws. I will guard that first character and return an empty string. The existing IndexOf loop already copes with an empty string, because IndexOf returns -1 there and the loop never runs.

The birth date comes from the ID number. Today it only checks that the day is between 1 and 31, so 30 February passes the check. The DateTime constructor then throws. I will compare the day against DateTime.DaysInMonth(iY, iM) instead. The month range check comes first, and the || short-circuits, so DaysInMonth is only called with a valid month. iY also needs to be a sensible year, and I should confirm that in the code above. Failing dates fall through to the existing 1950-01-01 default.

In gCSV_CellDoubleClick, a header double-click arrives with RowIndex -1, and the grid indexer throws. I will return early when the row or column index is negative. A real cell with a null Value would also throw on ToString(). Convert.ToString returns an empty string for null, so I will use that.

For tests, I will change the existing FixCitems and FixCallName cases to use O'Neil and D'Arcy Van Wyk. They should assert that the apostrophe round-trips, and that the double spaces in the surname are still squeezed. The CSV test should double-click row -1 with a dialog hook that fails if any dialog opens. The import test should add a second row with empty first names and ID 9802300800085. That row should give empty initials, the surname Dlamini, and a birth date starting 01/01/1950.